The busy/wait state in the settings view model can get stuck. If an awaited operation finishes after the object is disposed, or a filter listener throws, the matching stop-waiting call is skipped. Every started wait should always be released so the UI never stays busy.

Right now the async path's finally block calls _userInteraction.StopWaiting() only when IsDisposed is false. The idea was not to touch the interaction service after disposal, but the wait was started while the object was alive. Skipping the release leaves the wait counter or busy indicator unbalanced for whoever shares that service. I drop the IsDisposed guard so every Wait is paired with a StopWaiting no matter when the await completes. That means _userInteraction has to stay usable after disposal, which still needs a look.

In the filter path, StopWaiting sits inside the inner block right after FilterRequested?.Invoke(). If a FilterRequested handler throws, StopWaiting never runs. I move it one level out so it runs after that inner block. This probably only holds if the enclosing block is itself a finally, which I should confirm.

Tests should check that Wait and StopWaiting counts match when disposal happens before the await completes, and when a FilterRequested handler throws.